The charge panel breaks when the store has no price for the month-card bundle. The month-card price line throws instead of showing anything, so the shop screen fails to finish setting up. When no store price exists, the price label should simply keep its existing text.

Right now the month-card branch reads IAPdata.GetPrice at index shopItemList.Count, which is the slot just after the regular bundles. It calls Split('.') on the result straight away to drop the decimals, so "HK$98.00" becomes "HK$98". If the store has not returned a price for that product, GetPrice probably returns null. Split then throws a NullReferenceException, and the rest of the panel setup after that line never runs. The shop test that leaves diamond020 without a price should also leave the month card (package010) without one, so that it exercises this path.

I'll keep the price in a local variable and set ActvityPrice.text only when it isn't null. That leaves whatever the label already shows, which is probably a fixed fallback price, the same as for other unpriced packs. I considered writing an empty string or a placeholder instead, but keeping the existing text matches how a missing price is meant to look. The test should pin down that the panel still opens and stays usable with no month-card price.